The store tests press stadium and environment buttons while only the "Player & Ball" settings panel is open. A real player could not do that, because those buttons sit on the other settings panel. The test host is being tightened so that a click only reaches a button when every panel it depends on is visible. When that happens, these tests will fail or pass for the wrong reason. They should walk through the store the way a user does, switching panels before using controls on them, so they keep guarding real behaviour.

Today `Host.Click` finds the first button whose method matches and whose single owning object is null or active. Nothing checks the panels around that button. In the store scene this lets `Previous_Stadium`, `Next_Stadium` and `Previous_Environment` fire while the "Player & Ball" panel is showing. The wrap test already shows that one `Switch_Settings` press moves to "Environment & Stadium", with `Panel_Setting_1` hidden and `Panel_Setting_2` shown. So the stadium and environment controls are probably registered under `Panel_Setting_2`. Once the host only presses buttons whose whole chain of gating objects is `activeSelf`, those clicks will print "No visible button calls …" and do nothing, and the price and text assertions will break.

I could move stadium and environment registration out from under the panel to keep the old order, but that hides exactly the problem the stricter host is meant to catch. So I'm reordering the tests to match real navigation instead. In the wrap test, the first `Switch_Settings` press and its assertion move ahead of the stadium and environment clicks. The second switch back to "Player & Ball" stays where it is, before `On_Click_Main_Menu`. In the "previous deselects" test, one loop over `Previous_` plus an item name becomes an ordered list. It presses `Previous_Ball` and `Previous_Player_Cloth` while panel 1 is open, then `Switch_Settings`, then `Previous_Stadium` and `Previous_Environment`.

The final assertions stay as they are: all four price texts empty and all four select buttons shown. That checks that each Previous click really landed. The other test files need the same kind of fix, such as opening mode selection before its buttons or pausing again before Restart.